The designer-tree context menu in Monitor.UI no longer builds against the current shared enums. The icon enumeration and the job node attribute enumeration it relies on have been renamed to a new naming scheme, so the old members this menu names are gone. This file and the other menus and toolbars in the monitor need to compile again. Each entry should get an icon that fits its action. The expand, collapse and child-module entries should keep enabling under the same job conditions as before, because users rely on them to navigate module trees.

Today the constructor of ContextMenuDesignerTree builds its entries with CommandMenuItem, passing icons such as ECommonICON.ICON_NEW, ICON_REFRESH, ICON_PLAY_GREEN, ICON_ARROW_PURPLE_TOP, ICON_ARROW_PURPLE_LEFT and ICON_LOCATION. Many unrelated entries share ICON_PLAY_GREEN: expand all, collapse all, child module, view code and node properties. The Opened handler first resets the entries. Then, when a job is selected, it enables the selected-node expand and collapse entries if job.NodeAttr differs from ZalteVex.EJobNodeAttr.None. It enables the child-module entry only if NodeAttr equals None and TypeName is exactly "include".

These member names are no longer usable. The icon enum now appears to use a BM-prefixed scheme, and the neighbouring menus and toolbars are moving to names like BMFlowStart, BMResourceExpand and BMHistory. The node attribute enum also seems to have lost None and Managed. Another monitor file that tested Managed together with TypeName "monitcc" now compares against jnaJobNode, so the plain-job member is probably now called jnaJobNode. I should confirm that against the enum definition before relying on it.

For the icons, I'll map each entry to the nearest new member rather than invent new ones. Selected-node expand takes BMNewItem. Selected-node collapse takes BMResourceRefresh. Main module takes BMMainModule, parent module takes BMLastModul, and "到当前项" takes BMRelationCurrItem. Every entry that used ICON_PLAY_GREEN takes BMFlowStart. That keeps the current look, where those entries share one icon, instead of redesigning the menu in the same step. I considered reusing BMResourceExpand and BMResourceCollapse for the selected-node entries, since the tree-view menu uses them. I'm keeping this step to a rename so the icon mapping stays one-to-one. A later pass can give the shared-icon entries distinct images if wanted.

The NodeAttr conditions need the most care. In the current code, None marks a plain job, and the child-module test needs exactly that. Swapping None for jnaJobNode in all three comparisons keeps the logic identical: expand and collapse when the attribute is not the plain-job value, and the child module when it is plain and TypeName is "include". That only holds if jnaJobNode really plays the role None used to. The other file mapping Managed to jnaJobNode as well makes me want to check the enum's members and values, so the two old names aren't folded together wrongly here. The comments in the Opened handler still describe the attribute as None. I need to check whether to reword them so they don't contradict the code.

Other call sites need the same treatment. The tree-view context menu, the flow-controller menu, and the toolbar buttons in the monitor view all use old icon names. Examples are TOOLBAR_REFRESH, TOOLBAR_NEXT_ERROR, MODUL_SINGLE_INFORM, EMPTY, play and stop. Any remaining reference to a removed member will fail the build, so I'll search the whole project for the old names rather than trust the files I happen to touch.

A test should pin down the enabling rules, since those are what users feel. Four cases matter. A job whose NodeAttr is jnaJobNode with TypeName "include" enables the child-module entry and disables selected-node expand and collapse. The same job with TypeName "Include" keeps child-module disabled, because the comparison is case-sensitive. A job with any other NodeAttr enables expand and collapse but not child-module. With no selected job, all three stay disabled from the reset. A compile of the whole solution is the check that no old icon name is left.